The volume setting for the cloud text-to-speech request barely changes loudness. Users can set Volume from -10 to 10, but the service gets only a tiny gain, so speech sounds the same at every setting. Volume should give an audible change in decibels.

Right now the request builder sets AudioConfig.VolumeGainDb to Volume / 100. The comment says Volume is clamped to -10 through 10, so the gain reaching the service stays within -0.1 to 0.1 dB. That is inaudible, and the range the service accepts, noted as -96.0 to 16.0, goes almost unused. The division by 100 was probably copied from the Speed line just above. There, Speed is a percentage and dividing by 100 turns it into a rate multiplier. Volume is not a percentage, so that scaling does not fit.

The simplest fix is to pass Volume straight through as decibels. Then -10 to 10 becomes -10 to 10 dB, which is audible and still well inside the service's limits, so no extra clamp is needed. I also need to rewrite the nearby comment so it describes the new mapping. Speed and Pitch stay as they are. A test should check that a Volume of 10 produces a VolumeGainDb of 10, -10 produces -10, and 0 still produces 0.